The test helper for seeding saved prefs hands every callback a temp directory that none of them use. Each callback also has to remember to save prefs itself, and the same level-entry setup is copied across suites. Seeding should be short and hard to get wrong.

Today Play.Start takes an Action<string> and invokes it with the freshly created temp dir. Callers write "dir =>" and ignore the argument. Some callers, like the workshop tests, call PlayerPrefs.Save() by hand. Others, like the menu test that sets "stars", claim and stars, do not. Commands.Start reads the prefs file again, so whether a seed survives depends on each caller remembering to save. I'll make the callback a plain Action and have Start call PlayerPrefs.Save() right after it runs, only when a callback is given. Then the menu test just drops its unused parameter.

LevelSelectTests and ToolsTests each build the same "past first run, energy, difficulties from level 1, stars" setup. They also repeat the click sequence for level, play button and difficulty. I'll lift these into Play as StartSaved and EnterLevel so every suite shares one path. The tests still assert the seeded values (coins 120, stars 4, claim icon). A seed that goes unsaved would break them.